A DM-734 export whose TCP server has no client connected shows a misleading IP reason on the panel today. It should show NotResponding until its link actually reports a state. The reason should also be read correctly when the DMS record holds it as an enum rather than an integer. Reading the configuration should not fail when no configuration is loaded. Operators rely on this state to tell a live export from an idle one.

Each export cause is bound so that its state pushes Reason(...). When the cause is online, the reason is taken from IntegerOf(c.Value), and otherwise it is NotResponding. An export cause is online but still eCauseState.Unknown before its link first changes, because the reason has not been sent yet. In that state the value is probably a default, so the panel shows a wrong reason where it should show NotResponding. I'll treat Unknown like offline in the bind condition. That is better than special-casing the value, because the cause state is what tells me whether the value means anything. IntegerOf also returns 0 for anything that is not an IntegerInstance. If the reason arrives as an EnumInstance, it is silently mapped to 0, so I'll add an EnumInstance branch using EnumValue.

ReadConfiguration returns early only when the Profile define is missing. The code that follows probably uses _cfg, so it should also return early when _cfg is null. That fits the test setup, where a DMS net may have no configuration. The existing export test should check that, with no client connected, the export's IPReason is NotResponding.